The arena tower challenge check reads the main role's stamina (naili) through a different role-attribute enum instead of the save-attribute index scheme that GetSaveAttr uses. Players may be blocked or let through wrongly, so the check should read the correct saved naili value.

Before a challenge starts, the arena tower screen first checks gold. Then it compares CGameWorld.MainRole().GetSaveAttr(...) with IcArenaTower.NEED_NAILI_BY_CHALLENGE_ARENA_TOWER. If the value is lower, it shows Msg_Err_NaiLi and returns. The index it passes today is ERoleAttribute.ROLE_ATT_POWER. That enum describes role attributes, not save-attribute slots, so its integer value probably does not point at the stamina slot, and the check reads the wrong saved value. Other screens have the same problem: courage, expedition floor, courage-sea info and strength gold all pass assorted enums into GetSaveAttr. I am moving all of them to the single ESaveAttrIndex enum, so this call uses ESaveAttrIndex_Naili.

I am not adding a separate stamina accessor. I keep the call in the same form and change only the index, which keeps this screen consistent with the others. The comparison and the error path stay as they are. A test should set naili just below, exactly at, and above the requirement. Only the below case should show the naili error.